The window that shows London time and whether our London branch is open gets both wrong at certain hours. The displayed hour is just the local hour plus 8, so late in the day it shows impossible values like 24 or 31 instead of wrapping past midnight. The OPEN/CLOSED label is also decided from the local hour rather than the London hour, so staff see the branch marked open or closed at the wrong times. The displayed London time and the OPEN/CLOSED status should both follow the same correctly wrapped London hour.

Right now `currenttime` is built as `Clock.Hour + 8`, then ":" and the minute and second. Nothing keeps that sum inside a day, so any local hour from 16 upward gives a London hour of 24 or more. Separately, the two `if` checks that draw "OPEN " or "CLOSED " compare 17 and 7 against `Clock.Hour` directly. So the label is about the local clock while the text above it claims to be London time. The two parts of the screen disagree, and the status is simply wrong for a branch in another timezone.

The root cause is that the London hour is never a value of its own. It is written inline once for display, and the business-hours logic never uses it. My fix is to compute the London hour once, as the remainder of `Clock.Hour + 8` divided by 24, and store it in a new `londonhour` primitive. The display string and both comparisons then use that variable. I prefer `Math.Remainder` to an explicit "if above 23, subtract 24" step. It is a single expression, and it handles any sum correctly with no extra branch. Reading `Clock.Hour` once also means the display and the two checks all see the same hour, even if the clock ticks over while the code runs.

I keep the existing bounds exactly as they are. The branch shows OPEN when `17 > londonhour` and `londonhour > 7`, which means London hours 8 through 16. The CLOSED branch uses `17 <= londonhour` or `londonhour <= 7`, which is the exact complement, so exactly one label is drawn for every hour. The CLOSED path also hooks up `buttonclicked` and changes the font size. It now triggers on London closing hours instead of local ones, which is the intended behaviour. The handler itself and the file-copy paths in `srcpath` and `dstpath` stay as they are.

Edge cases come from the wrap. Local hour 16 becomes London hour 0, and local 23 becomes 7, and both are closed. Local 0 becomes 8, the first open hour. Local 8 becomes 16, the last open hour. Local 9 becomes 17, which is closed. The remainder is never negative here, because `Clock.Hour` is at least 0 and the offset is positive. The minute and second parts of the string are unchanged.

Beyond declaring the new static field alongside `currenttime`, I need to check whether anything else in the project derives the London hour or repeats the opening-hours check. Any copy of this program's source outside this class probably needs the same edit so the two stay in step.

A test should fix the local hour and assert two things: the displayed London hour and the drawn label. It should cover the wrap points (local 15, 16 and 23) and the open/closed boundaries (London 7, 8, 16 and 17, which are local 23, 0, 8 and 9). It should also confirm that a displayed hour is never 24 or above, and that exactly one of "OPEN " or "CLOSED " is drawn for each of the 24 local hours.